Two spots in the text category helper are harder to read than they should be. The middle-length calculation in the run-splitting code carries a redundant guard plus a comment justifying it. The routine that finds the single shared category across a range uses variable names about "family" that do not fit. Tidy both without changing behaviour.

In the split routine, len1 is splitStart - rStart, and the existing comment already states that splitStart is at least rStart. That makes Math.Max(splitStart, rStart) always equal to splitStart, so len2 is just splitEnd - splitStart. I drop the Max call and cut the comment back to the worked example: for run 10..20 and selection 14..17 the lengths are 4, 3 and 3. If splitStart could ever be below rStart, len1 would already be negative, so the guard was not protecting anything. Still, I should check that callers clamp splitStart before this point.

In the category lookup, familySet and familyVal look like leftovers from font-family code, but what they hold is the TextCategoryProperty value. I rename them to categorySet and categoryVal. The logic is untouched: empty or null values are skipped, and the method returns the value only when exactly one distinct category exists, otherwise null. Existing tests on split lengths and on mixed versus uniform category ranges should pass unchanged.